The list of bookings (Buchungen) built for display or export shows the same booking more than once. Each booking should appear exactly once, so that counts and the booking-position data built from this list stay correct.

The BuchungenSql query selects the booking ID, the company number and name, the booking type, and the issue and return dates and users. It reads from dbo.bTBL_Buchungen with INNER JOINs to bTBL_Firmen and bTBL_BUCHUNGSTYPEN, and probably to more tables further down. If any joined table has more than one row per booking, the join repeats that booking's row. The selected columns are all one-per-booking values, so the repeats are identical rows. The DataTable then gets duplicates, and the positions table (dtbuchungspositionen) built later probably picks them up too.

I could remove or change the join that fans out. But I would need to check every join to find it, and some may be needed for WHERE filters. Adding DISTINCT to the SELECT is the smallest fix. It collapses identical rows and leaves the join and filter logic alone. One thing to watch: if the query has an ORDER BY on a column that is not in the select list, SQL Server rejects DISTINCT, so I must check that. A test should pin down that a booking matching several joined rows comes back as a single row.